The object database tests only check that the model loads. Store behaviour needs coverage: saving and reopening, remove and clear, dump, compact, and undo/redo. The new tests share static state, so they must not run in parallel. The sample data should also catch float precision loss.

The sample helper builds an ObjectSpace from the embedded model and fills a Sample with known values, including `Single = 1.1f`. I'm about to add tests that round-trip a full graph through save, close and reopen, plus change tests that undo and redo edits. ObjectGraph scans through shared static state, so if xunit runs these classes in parallel they can interfere. I'll put a collection name constant on the helper and tag each test class with `[Collection(SampleSpace.Collection)]`. That keeps the name in one place instead of a string literal repeated across classes, and it serializes only these tests rather than turning off parallelism for the whole assembly.

For the float, 1.1f is a fairly weak probe. 1f / 3 uses the full mantissa, so any narrowing or text round-trip is more likely to show up. The reopen test should assert it exactly, next to 0.1 + 0.2 for the double field. Any test that compares the single value against the old constant needs a look.